The flag properties on this account entity never keep a new value. Setting one appears to work, but the stored flags stay the same, so the boolean settings are silently lost. Assigning any of these properties should change the entity's stored state.

Each setter calls Bit.Set(this._flg, mask, value) with masks 1, 2 and 4. Since _flg is a value-type field passed by value, Bit.Set works on a copy. Whatever bit it flips is thrown away on return, and the getters keep reading the old _flg. The fix is to pass the field by reference, so Bit.Set(ref this._flg, ...) updates it in place. That means the Bit.Set signature in the helper has to take a ref parameter. Every other caller in the project then needs the ref keyword too, or it will fail to compile. I still need to find those callers.

I could instead have Bit.Set return the new value and assign it to _flg. The ref form keeps each call site to one line and removes the chance of forgetting the assignment. A test should set each flag to true and then false and read it back. It should also check that changing one flag leaves the other bits alone.